The test run leaves leftovers behind. The temporary settings folder, the /dev parking link made for the serial-port setting, and the upgrade server process all stay in place once the run ends. Each run should clean up after itself, so that repeated runs do not fill the temp folder and /dev with stale entries or leave stray server processes running.

Today the App fixture creates a settings folder under the temp path (Home). In its constructor it also builds a per-process symlink, /dev/ttyUSBpark plus the PID, pointed at /dev/null, and stores that path in the COM port setting. The only cleanup of the parking link is a sweep, at the start of the next run, of parking links whose process has gone. Home is never deleted. The upgrade server is killed only by a ProcessExit handler that UpgradeServer registers. I am making App disposable so the fixture tears these down once at the end of the tests. For that, the parking path has to move out of the constructor into a static field that Dispose can reach.

Dispose stops the server, deletes the link, and removes Home recursively. Home holds the firmware folder, so the server must be gone first. I am replacing the ProcessExit hook with a static UpgradeServer.Stop. It has to tolerate a run where no server was ever started (shared is null) and a server that has already exited. The startup sweep of stale links stays, as a backstop for runs that crash. Elsewhere, Unit's teardown should also delete its Port link. A test should confirm that after the run, Home and the parking link no longer exist.